GetBGsoundScriptObject and GetBlockElementScriptObject work out the address of an element's handle slot by squeezing the element pointer into 32 bits. In a 64-bit process the top of the address is lost, so the engine reads the wrong memory or crashes. These lookups should find the right slot at any address, with the 32-bit-only warning dropped from their comments.

Today both methods cast the `HTMLBGsound*` or `HTMLBlockElement*` to `int`, add the byte offset (280 or 336), and read an `int` there as the GCHandle value. Under 64-bit that cast throws away the upper half of the address before the offset is added, so the read lands somewhere unrelated. The comments even say the code assumes a 32-bit process. The fix is to do the address math at pointer width by casting to `nint`. That matches the other lookups in the project, such as `StyleFontFaceScriptObject`, which already add the offset to `(IntPtr)i`. I leave the dereference as a 4-byte `int` read. The slot width is part of the struct layout, and the layout structs declare their `handle` fields as `int`. Widening the read would change that contract, not just fix the address. So the comment on the block-element reader still warns that a handle stored wider than 32 bits would be truncated.

The other behaviour stays the same. A zero slot still makes the `IntPtr`-to-GCHandle conversion throw. A collected weak target still returns null. A non-`IJavaScriptObject` target still fails the cast. The comments for both methods should lose only the 32-bit wording. Other readers in this file probably still use `(int)i` and need a look. A test should place an element buffer at an address the process really allocates, store a live handle at the offset, and check that the reader returns that exact object.